The view models hold their messaging-center service in fields with meaningless names. It is `bim` in the standby request screen and `dix` in the expenses line base class. Some locals have similarly opaque names, such as `tareaas`, `imgg` and `tmpAtt`. These names make the code hard to read and search. They should get descriptive, consistent names, with no change in behaviour.

In the standby request view model, the protected readonly `IMessagingCenterService` field is called `bim`. It is resolved in the constructor through `Mvx.IoCProvider.Resolve`. It is used once after saving a travel request, to send "LoadDetailBookingFromDb". The expenses side has the same service in a protected field named `dix` on `BaseExpensesLineViewModel`. The reason for either name is unclear, and neither tells a reader what the field holds. I'll rename both to `_messagingCenter`. That name follows the underscore-prefixed convention already used by `_travelsConverter`, `_managementExpenses` and `_fileService`. I'll also give a few opaque locals descriptive names: `downloads`, `fileBytes` and `attachments`.

Both fields are protected, so derived classes can refer to them. The comment in the standby constructor mentions a derived inbound screen. Any subclass that touches `bim` or `dix` has to be updated along with the base classes, and I still need to check those. A rename alone would drop the odd names, but unifying on one name across these view models makes them easier to grep. The message strings and the send order stay exactly as they are. No new test is needed beyond the build succeeding and existing behaviour, such as the reload messages still being sent, remaining intact.